The test that checks a second start of TaltaTro is refused while TALTEVEL.ACT holds a fresh OCCUPE lock runs the startup inside the test runner. The refusal's Application.Exit then affects the test host. The test should check the refusal without disturbing the runner, and it must fail if the program hangs.

Right now the test writes CHEMIN.DAT and a lock file dated five seconds back, then calls Jouer(Sub() Start.Main()) in-process. After that it asserts that TALTEVEL.ACT still holds the same lock text. A real second start refuses and calls Application.Exit, and doing that inside the test host is the wrong place. It is really a process-level exit, so I want it to stay with that process. Wrapping it further inside Jouer won't isolate it properly.

So I'll launch the built TaltaTro.exe through mono as a separate process. The working directory is the test's base directory and UseShellExecute is off. I wait up to 20000 ms. If the process hasn't exited by then, I kill it and fail with a clear message, so a hang shows up as a failure and doesn't stall the suite. The final assertion that the lock content is unchanged stays as it is. It still proves the refused start didn't overwrite the existing lock. This probably depends on mono and the exe sitting in the test output folder, which needs checking.